Sorting communication events whose first remote participants both have a contact crashes when the first event's contact has no business phone. The list should sort without throwing, and contacts with a missing business phone should still be placed in a consistent order.

When both events' first remote participants have a non-null Contact, the comparer calls CompareTo on the first contact's BusinessPhone. If that BusinessPhone is null, this throws a NullReferenceException and the whole sort fails. Contacts without a business number are probably common, so this is easy to hit. A null on the second side is already fine, because an instance CompareTo against null returns a positive value. The only problem is the receiver being null.

The static string.Compare accepts null on either side and orders null before any non-null string. That keeps the same ordering for non-null values and needs no hand-written null checks. The media address comparison further down has the same CompareTo shape, but this task only covers the business phone. A test should sort two contacts where the first has a null BusinessPhone, then a pair where both are null. It should check that nothing throws and that null phones sort first.